When the player receives a pet they already own, the duplicate count goes up in the summon list, but the stored summon property count does not change. The two counts should stay in sync so that duplicate totals persist and display correctly.

In the network receive handler, when the pet identified by p_petcode is already marked Acquire in NpcManager.instance.m_PlayerSummonList, the code increments that entry's nCount. It then sets isAcquire and Summon_Check_isAcquire to true and raises the new-mark flag on the pet menu. The parallel record in m_PlayerSummonProp does get its acquire flag updated there, but its Summon_nCount is never touched. Anything that reads the prop, probably saving or UI, therefore sees a stale duplicate count.

I'll copy the freshly incremented nCount into Summon_nCount right after the increment. Assigning the list's value rather than adding one to the prop keeps the list as the single source, so any earlier drift between the two is corrected. Whether the first-acquire branch also needs to set Summon_nCount still needs a look. A test should receive the same pet twice and assert that both counts match.